The list type's XML deserialization is broken. When it is read as part of a larger document, it does not correctly pull out its item elements, and it does not stop at its own end element. It should read each child item, skip any items that cannot be built, and leave the reader positioned just after the list so that the rest of the document still deserializes.

Right now ReadXml loops on reader.Read() until the whole input ends. For each node it hands reader.Value to SerializationHelpers.DeserializeObjectFromXmlString<T>. For an element, Value is empty, so the helper never sees the item's markup. The loop then calls ReadEndElement inside itself, which throws or desynchronizes on the next node that isn't an end tag. Because the loop only stops at end of input, it would also eat siblings that follow the list in a parent document.

I'll follow the usual IXmlSerializable pattern. First I note IsEmptyElement, then consume the start element, and return early if the list was empty. Next I loop while MoveToContent lands on an element, giving ReadOuterXml to the helper. ReadOuterXml also advances past that item. Last, I call ReadEndElement once. Null items are still skipped, and the catch block stays as it is. Tests should cover an empty list, a self-closing list, a list with items the helper cannot build, and a list followed by sibling elements that must still deserialize.